Validation callbacks in this generic data definition can only report failure through their IResult, so a callback cannot say "the object is simply invalid" without making up an error. Callbacks should be able to return a plain valid/invalid verdict, and an invalid object must still be rejected with a clear validation error.

Right now ValidateFunc takes only the object and returns an IResult. The validation path hands that result to result.Check inside the try block, so the only way for a validator to reject an object is to put an error into the IResult. That mixes two different things: the validator failing to run, and the object failing validation. I'm adding an out bool valid to the delegate so a validator can report a verdict separately from its execution result.

At the call site, if Check on the returned IResult fails, I don't look at valid, because it may not be meaningful then. Only when the call succeeds and valid is false do I add an ObjectValidationException with the message "Obiekt nie jest poprawny". That keeps one uniform error for rejection, so each validator doesn't have to build its own. This changes the delegate signature, so every ValidateFunc implementation and every place that passes one in has to be updated to set the out parameter. A test should pin down three cases: success with true leaves result clean, success with false adds exactly that exception, and a failing IResult gets no extra exception.